The Appendix 2 PDF export is broken. The document is started twice on the same output stream, and kerning is only switched on after the sheet has already been written, so it has no effect. The report should export once, cleanly, with kerning applied. When no data comes back, the report should not be built, and the database connection should be released once the workbook is produced.

In ExportReport's PDF branch, the code assigns ePDF.Workbook and then calls ePDF.BeginExport(ms) right away. A few lines later, after setting the page size and the 0.90 autofit, it calls BeginExport(ms) a second time, then ExportSheet and EndExport. Only after all of that does it set ePDF.Kerning = true. Kerning set at that point cannot affect the rendering, and the first BeginExport probably leaves the exporter or the stream in a bad state before the real export begins. The existing comment already says render settings have to be in place before the export call that writes the sheet. So I will replace the early BeginExport with the Kerning assignment and drop the late one. That leaves a single begin/export/end sequence, with every setting applied first.

Two smaller fixes go with this. In CreateReport, I will return null as soon as ds is null, so the later block never handles a missing dataset. The old `if (ds != null)` check stays and is harmless. In ExportReport, I will call CloseDB() right after CreateReport, so the connection is released before the file is streamed, whether or not xls is null. A test should confirm that the PDF output is a single valid document and that the export works when the dataset is empty.